The options screen and several item price calculations are cluttered with redundant float casts. Typical cases are casting both operands of a division when casting one already forces float division, or casting an int to float right before multiplying it by a float modifier. Remove the redundant casts so these expressions are easier to read, with no change to resolution grouping, reload detection or item prices.

In the options listener, three aspect-ratio divisions cast both width and height to float: the loop that sorts resolutions into the 16:9 and 16:10 lists at the 1.7 split, the stored _aspectRatio, and the Mathf.Approximately check that sets hasChangedScreenResolution. In C#, dividing a float by an int already promotes the int. So the cast on the denominator does nothing, and I drop it while keeping the cast on the numerator. I don't drop both casts, because that would turn the divisions into integer division and break every ratio. That includes the 1.7 threshold and the reload rule that 1920x1080 to 1280x720 keeps 1.78.

The same cleanup applies to the item price code that goes with this. The bracelet, ring, necklace and robe price setters multiply _buyPrice by a modifier and pass the result to Mathf.RoundToInt. The crossbow wraps a similar product in float casts. I assume the modifiers are float and still need to check. If so, the int is promoted anyway and round-half-to-even is unaffected. Any modifier that is actually double would need its outer float cast kept, so I verify the constant types before removing casts. A test should pin the 16:9/16:10 split for sample resolutions, the same-ratio no-reload case, and a few computed buy and sell prices, all unchanged.